The cursor class in the ToolKit images namespace spends four lines on each of its seven cursor properties, though every one just returns the cross cursor. This makes the class noisy next to the designer code being reworked alongside it. The class should be reduced to one concise line per property, with every cursor behaving exactly as it does now.

Today ToolKitCursors exposes seven static properties: OrientableLabelCursor, NavigationButtonCursor, ImageCursor, OfflineEditorButtonCursor, RunButtonCursor, XYChartCursor and BufferedEditingPanelCursor. Each is written as a full property with a get block that returns Cursors.Cross. Nothing is wrong in behaviour; the block form just hides how uniform they are. I turn each one into an expression-bodied getter. The project already compiles that syntax, because the designer's new HiddenProperty wrapper uses it in the same change.

I keep them as properties rather than static readonly fields or one shared field. Callers and designers may bind to them as properties. A getter that reads Cursors.Cross on each access also keeps the current evaluation timing, where a field would be set once at type initialisation. Names, types, static-ness and returned values all stay the same, so no caller has to change. No new test is needed for this class. The code must still build, and the designer tests, such as the new cut, paste, delete and home-page tests, should pass with the cursors unchanged.